On Mono, the supplier card gets out of step with the supplier it is showing. After the filter moves to another supplier, the service grid's source- and target-language combo columns and the y/n checkboxes can stay as they were for the previous supplier. Text boxes for address, legal and bank details keep the previous supplier's values when the new supplier has no such record. The language combo cells should also show the language name rather than the raw id. Once the card closes, the main suppliers screen should show its own selected supplier again instead of the card's.

Today dgv_services_DataBindingComplete copies the hidden dgv_services_col_id_slng and dgv_services_col_id_tlng values straight into dgv_services_col_1 and dgv_services_col_2 when they are >= 0. It also turns the "y"/"n" flags into checkbox states. It relies entirely on the grid raising DataBindingComplete after a rebind. In sub_flt, the filter code sets the Filter on bnds_addr, bnds_leg, bnds_bnk and bnds_srv to the new id_supp. On Mono the grid raises no DataBindingComplete when a list is only refiltered, so the combo and checkbox cells keep stale values. Text boxes bound to a source that the filter leaves empty also keep the last supplier's text, because no current item is pushed to them. These are host faults, so I work around them in this form rather than change the binding design.

For the combos, I route the id through m_varsys.fnc.f_dgv_cbx with the target cell, so the cell gets the name that matches the id rather than the raw id. I still need to check what that helper returns for an id missing from the cell's items. After setting the four filters inside the same branch, I call the handler directly with Nothing arguments; it reads neither sender nor e, so that is fine. Where it already fires, the cells just get filled twice with the same values. For the empty-source case, I loop over bnds_addr, bnds_leg and bnds_bnk after the branch. When Count is 0, I clear the Text of every control in that source's CurrencyManager.Bindings. That covers all bound boxes generically instead of naming each one. The services source is left out; an empty grid has no rows to go stale.

These sources are probably shared with the main screen, since the card refilters them to its own supplier. After sub_open_modal(frm_suppliers_cst) returns, in lst_suppliers and frm_suppliers_sel, I call frm_suppliers.sub_flt with frm_suppliers.lst_listing.SelectedValue to put that screen back on its own supplier. A test on Mono should switch from a supplier with language pairs, flags and address, legal and bank records to one lacking them. It should check that the combos show names, the checkboxes refresh, the boxes are blank, and the main screen shows its own supplier after the card closes.